This upgrade code turns numbers into text by adding an empty string through a runtime helper, and it casts objects to base types they already are before calling members. Both make the code harder to read and tie it to a helper library for something plain C# does directly. I want the same results written in ordinary, idiomatic C#. Saved upgrade strings, the shown value text, the cost label (and the "maxed" text), and the class ids registered for the meta types must all stay exactly as they are, so existing saves and the UI keep working.

Today `Encode`, the value text getter and the cost getter each build a string by calling `RuntimeServices.op_Addition` with `String.Empty`. The comment in `Encode` states the intent: turn the stored number into text for saving. The constructor calls `PushClassLink` through `((ObjectFactory)this)` for each of the six meta types, and the actor setup writes `instanceType` through `((MetaObject)_mk)`. None of this is broken, but it reads as indirect and leans on a runtime helper where the language already has the operation.

For the number-to-text cases I'll call `ToString()` on the value directly rather than switch to `x + ""`. That names the intent and drops the helper. The risk is that output could differ. These are numbers per the comment, so null isn't a concern. Formatting is the part I still need to check: if any of `_value.value`, `value` or `cost` is a floating type, I should confirm the helper formats with the same culture and precision as `ToString()`, since `Encode` feeds `Decode` and a change there would break saved data. The maxed branch of the cost label keeps using `TextFactory` unchanged.

The casts are probably redundant. This class presumably derives from `ObjectFactory`, and `MetaMKActor` from `MetaObject`. Before dropping them I want to make sure `PushClassLink` isn't an explicit interface implementation or hidden by a `new` member in a subclass, and that `MetaMKActor` doesn't declare its own `instanceType` that would hide the base field. Otherwise the unqualified call or assignment would bind to a different member. Removing the `MetaObject` cast doesn't change the null case: if `CreateMetaData` returns something that isn't a `MetaMKActor`, `_mk` is still null and the next line still fails, just as before. That's a separate matter and not something this cleanup should paper over.

Tests should pin down that `Encode` output round-trips through `Decode` for representative values, including zero and a large value. They should check that the value text and the cost text match the plain number, and that the cost shows the maxed message when `isMaxed` is true. They should also check that after construction the six `ID_META_MK_*` ids resolve to the same types as before, and that a built actor carries the expected `instanceType`.